When the project goals form opens on a goal, its benefit and outcome grids must list only the rows that belong to that goal. The same holds for the other goal information pages. The shared goal-information base is moving to exposing the current record id as a property, not a method, so this form has to keep filtering on the right goal under that form of access. A sweep over every information form should then be able to confirm that each page shows its own record's data.

Right now `ProjectGoalsForm` builds `benefitRecordList` (a `GoalCollection2`) and `outcomeRecordList` (a `GoalFilteredPrincipleList`) on the cloned database connection. It filters both by calling `base.CurrentRecordId()`, then hands them to `benefitGrid` and `outcomeGrid`. The base class, `GoalMainForm.GoalInformation`, is changing `CurrentRecordId` from a method to a property. With that change the call-with-parentheses form stops compiling. `StrategyControl`, `BaselineRecordsPanel`, `BenefitGridForm` and `GoalReviewForm` are being moved to the property in the same step. This form needs the same edit, or the build breaks.

The change is only the access form. I'm dropping the explicit `base.` prefix and writing plain `CurrentRecordId`, as `StrategyControl`, `BaselineRecordsPanel` and `BenefitGridForm` do. That is harmless unless this class declares its own member by that name, which I should check. Everything else stays the same: loading `GoalResources` and `GoalEnvironmentChanges` into the clone, registering the record tables, and applying the stored grid layouts (560 for the outcome grid). So nothing in this form should behave differently. The value now comes from the property, and it probably reflects the goal record the form is showing.

A test should open this form on a document that holds a goal with linked benefit and outcome rows. It should then check that both grids list those rows and nothing from other goals. The new sweep tests are probably the place for this.